When PointerEventDropdown builds its option buttons, a button whose text child is inactive at creation time never gets its label. The option shows the prefab's default text, or setting the text fails outright. This happens when options are added to a dropdown or template that is hidden at the time. Every option should show its own name wherever the dropdown was populated, so that menus and the page tests that read labels and click options by name see the right text.

Right now each of the four places that create an option button (both AddOptions overloads and both single-option adders, one wired to actionToCall and one to OnButtonClick) sets the label by calling GetComponentInChildren<TextMeshProUGUI>() on the new button. That overload skips inactive GameObjects. If the TextMeshProUGUI child is inactive when the button is created, for example because the dropdown list is closed or the template is hidden, the call probably returns null, and setting `.text` on it then throws. So the label never gets set.

The fix is to pass includeInactive as true in all four places, so the text component is found whatever its active state. I prefer this to activating the hierarchy before populating, or to storing a direct reference to the label on the button, because it keeps the existing prefab contract and changes nothing for buttons that are already active. One edge case is a button with more than one TextMeshProUGUI in its children, counting inactive ones. The first match might then differ from before, so the option prefab still needs a look to confirm it has a single text child. The click listeners and SetLabelText stay as they are.

The new page tests drive the menus through Host. A test there should populate a dropdown while it is hidden, then check that each option's text equals its option string and that clicking it by name works. The Host click command now trims surrounding quotes from its target, which fits clicking labels such as "Paint RARE".